Three behaviours need fixing, along with the tests that cover them.

An alarm description that contains a comma, such as "Measurement failed, check the meter", has to come back unchanged after it is saved and a new alarm manager loads it.

`ProcessInfo.IsEquals` must treat two process entries as different when only `BeamHeight` or only `EdgeRound` differs. Otherwise an edited recipe can look unchanged.

`GetAttenuatorAngleForEnergy` must not throw when asked for an energy above the calibration table, because that can stop a run. It should return the table's last angle, and with no table at all it should return the default angle of 0.

Today the alarm round-trip test only saves a plain description, "Measurement failed", sets `Use` to false, and checks both after building a fresh `AlarmManager`. A description with a comma is the obvious case a delimited store could split. The alarm store's save and load code still needs a look to see how it handles a comma. I am changing the test's text to "Measurement failed, check the meter" so the existing restart check also covers that case.

The clone test only checks that `ProcessInfo.IsEquals` returns true for a fresh clone, so it would never notice a field missing from the comparison. `BeamHeight` and `EdgeRound` are the ones I want covered. I will check each one alone: change `BeamHeight` to 0.5 and assert not-equal, then re-clone, set `EdgeRound` to 1 and assert not-equal again. Re-cloning between the two checks keeps the first change from hiding a missing second field. `IsEquals` itself probably needs both fields added to its comparison.

For the attenuator, the current test pins `ArgumentOutOfRangeException` for 12.5 against a table that ends at Cal(40, 12). I want to clamp instead, so 12.5 returns 40, the same as the exact top entry. An empty `AttenuatorCalInfo` is a real state before any calibration has been done, so it should return 0 rather than fail. I am keeping the interpolation assertions (14 for 1.35, which rounds up within its segment, 26 for 5, and 40 for 12) so that clamping does not disturb values inside the table. The test name changes to describe clamping instead of throwing.

I considered keeping the throw and catching it in callers. That spreads the same handling over every caller, whereas clamping inside the lookup keeps one rule in one place. The tests should pin down the comma description surviving a restart, each of `BeamHeight` and `EdgeRound` breaking equality alone, the top-of-table clamp, and the empty-table default, with the existing in-range expectations unchanged.